The diagram designer window gives no sign that it is busy while a document opens or saves. It also cannot route the About model to its dialog. Message dialogs take their title from the localization table, not from the application's configured name. The designer needs a busy indicator, a working About dialog, and consistent dialog titles.

Right now WindowServices.Register builds MessageDialog from the window alone, so its title comes from LocalizationService.Current["ApplicationName"]. The navigation service is registered without any routes, and nothing is registered for IProgressDialog, so code that asks for a progress indicator during open or save has nothing to resolve. I'll pass the container into MessageDialog so it can read ApplicationName from IApplicationConstants. That keeps the title in one configured place and stops it depending on the localization table. On the navigation service I'll chain AddRoute(typeof(AboutModel), typeof(AboutDialog)).

For progress, a small ProgressDialog that only sets the window's cursor to Wait and clears it on Hide is enough. The message is ignored.

Separately, the toolbox builds items on a background thread. That makes GetModelType's cache race, so it needs a lock around the lookup and insert. A test should check that Show and Hide toggle the cursor and that MessageDialog titles use the constant.